The UI tests can only drive the main window. The dialogs it opens with its buttons, such as the cleanup dialog, are modal, and they block the test once shown. We need a way to open such a dialog from its button, run checks inside it, close it and report any failure in the test, so the dialogs get covered end to end.

Pressing a button with PerformClick on a button that calls ShowDialog does not return until the dialog closes. So test code written after the click never reaches the dialog. The helpers in this file already start a timer that answers message boxes, and the same idea works here. I start a WinForms Timer before the click. Its ticks run inside the dialog's own message loop. On each tick I look for a modal form in Application.OpenForms whose Text matches the title. Once I find it, I stop the timer, run the script on it, and catch any exception so the dialog still gets closed.

Closing can raise a question if recording is still on, so I wrap the Close in the existing Answer helper. It replies No to any message box other than the dialog itself. After the click returns, I rethrow the saved exception through ExceptionDispatchInfo to keep the stack trace. I also assert that the script ran, because a dialog that never opened would otherwise pass silently. The new dialog tests are what should pin this down, starting with the cleanup flow.